After an Android SSO attempt, the manager reports stale canceled, timed-out and error states. They reflect the previous attempt, or the defaults, rather than how the current attempt ended. Callers that check these states after login can then misreport a cancel, timeout or error, or miss one.

Right now the initialization method copies IsCanceled, IsTimeOut and IsError from the SSOAndroid listener right after calling listener.Init. The existing comment already admits that these are the listener's values from before the new attempt. Nothing refreshes them once the flow finishes, so AfterSSOLogin runs with flags from an earlier attempt. The listener only settles its outcome when it raises OnAuthorizationDone.

The fix is to read the three flags at the start of AfterSSOLogin, before the access-token check, and to drop the early copy. I could keep the early copy as a reset, but it would still carry stale values and not clear them, so removing it is cleaner. Between Init and completion the manager's flags keep whatever they last held. That is probably fine, but callers that poll during the flow still need a look.

A test should run a canceled attempt and then a successful one, and check that the flags match the second outcome. A timed-out case is worth covering as well.